On the IVE_AnyChart component, the horizontal and vertical axis visibility settings are ignored when the chart applies its axis configuration. The chart should show or hide each axis according to its Show setting, as it already does for font size and edges, so configured visibility actually takes effect.

The routine that pushes axis settings onto the chart applies line color, per-axis font size from HorizontalCurrent and VerticalCurrent, WithEdges, and mark thickness. It never applies the Show values of HorizontalCurrent and VerticalCurrent. So whatever visibility an axis already has stays as it is, and toggling Show has no effect. I'll add calls to the generic ShowAxis helper for HorizontalAxis and VerticalAxis, passing each current Show value.

I'll place these calls right after the font sizes and before AxisWithEdges, following the existing per-axis generic pattern rather than writing special-case code. I probably need to check that ShowAxis<T> exists with a bool parameter. I also want to confirm that hiding an axis does not conflict with the edge and mark calls that follow. A test should set Show false on one axis only, apply the settings, and check that this axis is hidden while the other stays visible. Setting Show back to true should make the axis reappear.